A couple of helpers in the PDF signing service assign a value to a local variable and then immediately return it. This makes them needlessly wordy. They should return the computed value directly so the code reads cleanly, with no change in behaviour.

NextSignIndex builds a regex for keys of the form "Assinatura<n>.Assinante" and takes the numeric captures from the info dictionary's keys. It defaults to 0 when none match, takes the maximum and adds 1. It stores that in existingSignersIndex and then returns it. In the same way, the method that checks for prior revisions copies reader.AcroFields into af only to return whether af.TotalRevisions is <= 0, inside a try whose finally block runs afterward. Neither temporary adds meaning. The name existingSignersIndex is even misleading, since the value is the next index, not an existing one.

I am returning the expressions directly and leaving the rest alone. The LINQ chain, the DefaultIfEmpty(0) fallback and the <= 0 comparison stay as they are. Returning from inside the try still lets the finally run, so cleanup is unaffected. Existing tests should still hold: no matching keys gives 1, keys 1 and 3 give 4, and a document with no revisions reports true.